The coroutine helper and its callers use the misspelling "Proccess". It appears in the public `isInProccess` property and in several private coroutine method names. This makes the code harder to search and read. Correct the spelling to "Process" everywhere so the names are consistent, with no change in behaviour.

Right now the `Coroutine` helper keeps a `m_pIsInProccess` flag and exposes it as `isInProccess`. In this file, the activation handler checks that property before starting a new run of the private `Proccess()` iterator, so a second coroutine is not stacked on one that is still running. Other classes have the same misspelling in `DieProccess`, `RestingProccess` and `TeleportationProccess`. The fix is a pure rename: the guard condition and the iterator body stay exactly as they are.

Because `isInProccess` is public, renaming it breaks every caller that uses the old name, not only those I am editing. I need to search the whole project, including any scene or reflection-based string references, for "Proccess". A shim with the old name would keep the typo alive, so I am not adding one. No new behaviour needs testing. A clean compile, plus checking that a repeated activation still does not start a second coroutine, covers the change.